The blob detector in the dorviTec Run loop stops working after its first frame, or sooner. The per-scale centre list is never cleared between frames, so its entries drift out of line with the blob-size lists. Dropping a small blob throws an InvalidOperationException. Any scale with four or more blobs other than exactly five throws NotImplementedException in squareform. Filled blobs are counted many times because only the traced pixels get a label. I want the loop to run across frames with any number of blobs, and each connected region to count once, so detection and the distance step give correct results.

Each pass of Run takes the grey image, clears blobSize_list and boundingBox_list, and then calls FindBlobs for every pyramid scale. The results are appended per scale. center_list is not cleared with the other two, so after the first frame it holds one extra entry per scale for every frame processed. The distance loop runs over center_list.Count and indexes blobSize_list[i] with the same i. Once the lengths differ, the centres it reads belong to an earlier frame and the blob counts do not match them, and center_list.Count eventually exceeds blobSize_list.Count. The fix is to clear center_list next to the other two lists, so all three stay aligned by scale index.

Inside the per-scale loop, the code enumerates blobSize directly and removes entries whose value is below sizeThreshold. A Dictionary cannot be changed while it is being enumerated, so the first small blob throws. I could collect the ids to drop and remove them afterwards, but enumerating a snapshot built from blobSize is the smallest change. The removals from the other dictionaries in that branch keep working as before. It does copy blobSize once per scale, which is cheap next to image processing.

squareform accepts only a length of 10 and throws otherwise. That means any scale with four blobs, or six or more, fails, since the guard only requires a count above 3. The condensed length L relates to the point count n by L = n(n-1)/2, so n = (1 + sqrt(1 + 8L)) / 2. I round that value and then check that n(n-1)/2 equals L again. A length that is not triangular still falls through to the existing else branch. The existing fill code keys off sqrt, so it generalises as long as its indexing follows the pdist order. I need to confirm that the body uses sqrt rather than a hard-coded 5, and I will fix the doc comment to describe the general case.

The deeper bug is in FindBlobs. When a fresh marked pixel with label 0 is found, only that starting pixel gets the new id, and the contour walk labels only the pixels it visits. Interior pixels of a filled region stay 0, so the raster scan later starts new ids inside the same blob. That inflates the blob counts and adds spurious centres. I considered labelling each pixel during the walk, but the walk follows the boundary by design. A separate flood fill at blob discovery is cleaner. It labels every 4-connected pixel with the same value before the walk starts. I use an explicit stack rather than recursion, because large blobs would overflow the call stack. The fill skips pixels that are out of bounds, have a different value, or are already labelled. That last check also ends the fill, since each pixel gets labelled at most once.

One subtlety: if the walk itself relies on labels[i, j] being set, the flood fill still sets it. However, if the walk uses 8-connectivity and the fill uses 4-connectivity, diagonally touching pixels may be reached by the walk but not labelled by the fill. I should check how the walk treats labels and whether the size counts it produces still make sense now that interior pixels are labelled up front.

Tests should cover several things. First, a filled square produces exactly one blob. Second, two frames in a row leave center_list.Count equal to blobSize_list.Count. Third, a scale with a blob below the threshold is pruned without throwing. Fourth, squareform works for 4, 5 and 6 points, giving a symmetric matrix with a zero diagonal, and still rejects a length like 7.